While an update runs, the status label on the Update window doesn't visibly change. New status text or a red error colour only appears once the update finishes or the window gets a chance to repaint. Users should see each status change painted immediately so they can follow progress and spot errors.

The update work runs on the UI thread, probably started from Update_Shown. So when code sets lblCurrStatus.Text or ForeColor, the label is only invalidated. The actual paint waits for the message loop, which is blocked until the work returns. The status therefore freezes, and so does the rest of the window. I could add Refresh calls after every status write in the update code, but that scatters repaint logic across every caller and is easy to miss. Moving the work to a background thread would be cleaner, but it is a much larger change. Instead, the constructor hooks lblCurrStatus.Invalidated. The handler forces lblCurrStatus.Update() and then Application.DoEvents(), so any text or colour change paints at once and the rest of the form repaints too. DoEvents re-enters the message loop, so other input can be processed mid-update. That risk is worth keeping in mind.

The test builds the Update form and detaches Update_Shown by creating a matching delegate on the instance, so showing the form doesn't start a real update. It then finds the label and records the Text and ForeColor seen in Paint. It sets the text and asserts the paint happened synchronously with ControlText. It sets Red and asserts a second immediate paint. The test needs System.Windows.Forms imported.